Importing a debit-note NF-e fails with "O TpO da Nota de Débito não foi configurado nem informado" when the supplier can't be resolved and no TpO is given. The same happens in the other XML import flows. In that case the import should go ahead, leaving the TpO blank while the supplier pendency is open, so the user can resolve the supplier first.

Today, when `oidFornecedor` is 7 or below and no TpO was supplied, `ImportarXmlNFeDebitoEntrada` always throws `DocumentoFiscalXmlException`. There is no supplier to read `TPO_IMPORTACAO_NFE_PAGAMENTO_ANTECIPADO` or `TPO_PADRAO_IMPORTACAO_NFE_DEBITO` for, and no supplier to tie a TpO pendency to. That outcome is wrong when the supplier lookup has already raised a pendency of type "FORNECEDOR". The document could be saved with the supplier pending, but the TpO step aborts the import first. I will keep the throw only when no "FORNECEDOR" entry exists in `Pendencias`. Otherwise I fall through so the TpO result stays empty.

The other importers get the same rule: NFS-e checks for "FORNECEDOR" and the credit note checks for "CLIENTE". The comments need updating to match. Where a stale pendency is set to null, its Id also goes into `IdPendenciasRemover` so the old row is removed. I still need to check that the caller treats a blank TpO as pending and skips validation in this case. Tests should cover three cases. An unresolved supplier with a supplier pendency imports without a TpO. An unresolved supplier without that pendency still throws. A resolved supplier keeps reading the parameter.